The code that forwards a local browser request upstream and the code that picks the embedded browser profile have picked up clutter. The proxy is cleared twice on the same outgoing request. The If-None-Match header name is held in a throwaway variable. The profile path goes through an extra intermediate variable before it is used. None of this changes what the program does, but it makes both spots harder to read and review. I want them tidied so each value is stated once, directly, with exactly the same behaviour as today.

In the request-forwarding code, the first setup line on the HttpWebRequest already assigns `req.Proxy = null`. A later line assigns it again alongside the user agent. The second assignment does nothing, so I drop it and keep only `req.UserAgent = "LorreZo/" + AppVersion`. For the validator, `validatorName` exists only to hold the string "If-None-Match", used once to read the header and once to write it. I put the literal in both places. The condition stays exactly as it is: only on GET, non-empty, at most 200 characters, and no CR or LF. The comment about the server answering 304 still describes the behaviour. I considered a shared constant for the header name. Two uses next to each other don't justify one, and the forwarded-header loop above already uses inline literals.

In the `Shown` handler, `smokeProfile` is computed and then copied straight into `profile`, which is its only use. I assign the conditional expression to `profile` directly. The ternary is unchanged: the `native-test-profile` folder under InstallDir when `--ui-smoke-test` is present, otherwise the embedded profile under LocalApplicationData. The next line still replaces the smoke-test path with `qa-webview-profile`. I'm not changing that line or its comment, so the resolved profile path is identical for both kinds of launch.

Nothing outside these spots refers to `validatorName` or `smokeProfile`, since both are locals, so nothing else needs editing. Tests should pin down that behaviour is unchanged. A GET with a valid If-None-Match still forwards it. An over-long value or one containing CR/LF is still dropped, and so is one on a POST. The outgoing user agent and the empty proxy are still set. Launching with `--ui-smoke-test` still lands on the qa profile folder, and a normal launch still uses the LocalApplicationData profile.